When a word ends in a diacritic such as a fatha, the shaping routine in FarsiSaz can strip more than that one trailing mark, and the lost marks never come back. Only the single final mark should be set aside, so the word's other diacritics survive shaping intact.

Right now the trailing-diacritic check runs inside the per-character loop. On every iteration it looks at the last character of Sentences[i]. If CheckFatha accepts that character and the string is longer than 2, it stores the character in Fatha and removes it from Sentences[i]. So a word ending in several diacritics loses one per iteration. Fatha is overwritten each time and keeps only the last one stripped. The string also shrinks while the loop is indexing into it and testing its length against 1.

The check belongs to the whole sentence, not to each character. I'll move it ahead of the loop so it runs exactly once, before the loop reads Sentences[i]. The Length > 2 guard stays as it is. The loop then sees a stable string. How Fatha is used after the loop stays as it is. A test should cover a word ending in one fatha and check that it comes out as before. A word ending in two marks should keep the inner one rather than have it silently dropped.